The balance line the service sends to the Anviz clocks (G1 and G2) does not fill every placeholder in its template. When a placeholder value has more than one name, only one of those names is replaced. The alias names that the Blazor site's balance dialog offers therefore show up raw on the clock, braces included. The overtime, ZK4 and ZK5 placeholders also need to show their balances: overtime is account 3, the same account as `TTagessumme.ÜberzeitSaldo`. The result should be that any name of any placeholder, used in the default template or a custom one, becomes the right value.

The template filling loops over `Enum.GetValues` of `SaldoAnzeige.PlatzhalteWerte` and builds the marker as "{" + `lEnumWert.ToString()` + "}". It then calls `String.Replace` with the value that matches the case. When two names share one numeric value, `ToString()` yields only one of them, and the runtime does not say which. Every other name of the value is therefore never looked for and stays in the text as typed. The balance dialog offers alias names, and the default template probably uses some of them, so this is a real gap on the clocks.

The mail request code already solves this. `BcAntrag.ErsetzeEinenPlatzhalter` walks `Enum.GetNames`, parses each name and replaces every name whose value equals the placeholder. Today it is private and fixed to `MailVorlage.PlatzhalteWerteAnträge`. I want one replacement rule for every template, not a second copy of that loop here. So I make it an internal generic method with a `T : Enum` constraint, using `typeof(T)` in place of the fixed type. Each branch of this switch then calls it with `lEnumWert` and the content. The daily-totals mail has the same pattern: it parses names and replaces only the current name in each pass. That works for aliases, but it should use the same helper so the rule stays in one place. Its loop can then run over `Enum.GetValues` directly.

The mapping also needs work. `ÜZSaldo`, `ZK4Saldo` and `ZK5Saldo` have no case of their own, so they would fall to the default branch and throw `NotImplementedException`. I put `ÜZSaldo` in the branch with `ZK3Saldo` and `ZK6Saldo`, all taking `lSaldo.ZK3Saldo`, because overtime lives in account 3. I put `ZK4Saldo` with `ZK7Saldo`, which take `lSaldo.ZK4Saldo`, and `ZK5Saldo` with `ZK8Saldo`, which take `lSaldo.ZK5Saldo`. Because they become their own case labels, they have to be values distinct from their branch partners, or the compiler rejects the duplicate label. I should check the enum to confirm this. The comment above the branch also says "four lower", but ZK7 gets ZK4Saldo, which is three lower. I fix the comment to match.

On edge cases: `Enum.GetValues` yields one entry per name, so an aliased value is visited more than once. The helper replaces all its names on the first visit, and the later visits find nothing left. Matching stays exact and case-sensitive, as before, so "{urlaubsaldo}" is still not a placeholder. The `Fehler` placeholder still gets `lFehlerMarke`. The default branch still throws for any value that has no case, which keeps new enum values from being silently skipped.

Making the helper internal and generic changes no behaviour for its existing caller with `PlatzhalteWerteAnträge`. Callers in the same assembly simply gain access to it. A test assembly calling `BcGeräte.ErsetzeTextmarken` probably relies on internals being visible to it, and I need to check that access.

The test should build a template from the default `SystemEinstellungen.ErzeugeAusText(null).SaldoAnzeigeVorlage.Text` and append "{UrlaubSaldo}{Fehler}", so both a default-template name and an explicit name of the same value appear. It should fill a `MitarbeiterSaldoInformation` with a name, GZ balance and holiday balance, and mark it not error-free. It should call `BcGeräte.ErsetzeTextmarken` with " !!" as the error marker. It then pins down three things: no "{" remains anywhere, the GZ balance appears as "Saldo:12:30  !!", and the line ends with "Urlaub:7.5 7.5 !!". That ending proves the holiday value is written under both of its names and the error marker lands last.